The player's tutorial progress message carries only the action, level and version fields. The per-guide progress for each of the four guides never reaches the client. It stays local and unset. The client needs to know how far the player has got in every guide, so it can resume the right step after reconnecting. The four step values should travel with the rest of the user-guide record.

The communication contract for the player user guide serializes fields 1 to 7: PUGId, PId, ActionId, ActionFlag, LevelId, LevelFlag and Version. The database model already has Step0 to Step3. Its summary comment says those values are not sent and stay null until set. So the protocol class has nowhere to hold them, and the model-to-contract mapping cannot copy them over. I'm adding four optional int members as protobuf fields 8, 9, 10 and 11, with TwosComplement encoding and a DefaultValue of 0. That matches the style of the existing members. Because they are optional and take new tag numbers, older peers will not break: they keep unknown fields as extension data, and a missing field reads as 0. Renumbering existing fields or packing the four values into a string or repeated field would break compatibility and diverge from how the other members look.

Other pieces need to change too. The mapping in the model layer needs to assign Step0 to Step3 from the source object. The db-model comment should now describe the steps as real progress. The hand-written serializer's InstPlayerUserGuide Write and Read probably need cases for fields 8 to 11 as well, and that still needs a look. One edge case: a value of 0 is omitted on the wire, so it comes back as 0. The model's null state, if its properties are nullable, probably maps to 0 as well, which is worth confirming in the mapping. A test should round-trip a guide with non-zero and negative steps and check that all four survive. It should also decode an old seven-field payload and get zeros.